When reordering items, the pedal entries that refer to reordered items are rewritten at the wrong place in the footswitch data. The write goes to an offset built from pedal * 3, not to the pedal's actual location for the current controller model. This corrupts footswitch data, and the pedal keeps pointing at the old item. Reordered pedal references should land on the right pedal for every model.

In frmItemOrder, for each pedal, the code reads the default pedal bytes with GetDefPedalData at 0/1/2 + pedal * 3 and checks each nibble of the first byte for action 9. When a nibble matches, it remaps the referenced index through Seq. For the second side it keeps bit 7 and remaps only the low seven bits. The read side is a small per-pedal default table, so pedal * 3 is right there. The write, though, reuses that same offset into the Footswitches settings, where pedal data does not start at 0. Each model puts its pedals at its own base.

I'll keep the reads as they are and compute the destination with GetPedalBaseAddress(ModelIndexNow cast to TbModel, pedal), adding 1 or 2. A test should reorder items on a model with pedals and check that the remapped bytes, including the preserved 0x80 flag, land at the pedal's base address. It should also check that nothing is written at the old 1 + pedal * 3 offsets.